The relation-to-subtemplate model cannot hold everything the rest of the system now needs. There is no string identifier. It cannot say that a master record must have related records. It cannot list which child columns appear in the master view, or which fields the master carries into the child. Callers that use the names ChildTempletID or TempletId for the target template have no property to bind to. This needs fixing so these settings can be configured and round-trip through XML.

Today this class holds TempletTable, TargetTempletId, ProtectCondition and Bond, along with a few members I am not changing. Other model classes are gaining a string ID and convenience properties at the same time, such as DefaultLayoutRule's ID and a FileName alias marked XmlIgnore. So the same treatment fits here. I add ID as a string, to match those siblings. Required is a bool. SubDisplayColumns and GuestFields are comma-separated field-name strings rather than lists. That keeps the serialized form simple and in line with how DefaultLayoutRule's Role wraps its roles.

For ChildTempletID and TempletId I use pure aliases over TargetTempletId, marked XmlIgnore. A separate stored field would let the two values drift apart and would write the value twice in XML. A test should set each alias and read TargetTempletId back, and should check that serialization emits neither alias but does include Required, SubDisplayColumns and GuestFields. The code that parses the comma lists and enforces Required still needs a look, and probably lives in other files.